The main form test covers starting a game and the countdown going negative and turning red. It never checks that choosing File > Exit closes the window. Quitting from the menu should be covered too, so that a broken Exit item gets caught.

The test `MainFormStartsGameAndCountsDown` builds a `MainForm` and invokes the tick handler through reflection. It checks that `timeLeft` reaches "-01:00" and turns red. Nothing in it uses the menu's Exit command. The natural place to cover Exit is the end of this test, since by then a game is running and the timer is overdue, which is the awkward state for shutting down. I'm renaming the test to `MainFormStartsGameCountsDownAndExits` so the name says what it checks.

I reach the item through `form.Menu.MenuItems[0].MenuItems[2]` and call `PerformClick`. That index assumes Exit is the third entry under File, so I need to check the menu setup. A small comment naming the item will help if the order changes. After the click, `form.IsDisposed` should be true, meaning the handler closed and disposed the form. The surrounding `using` will call Dispose a second time, and that should be harmless.